The example command-line tool can browse a catalog and drive the web-service tasks, but it cannot reach the provider services the data designers depend on. Those services are how a server type name maps to a parameter, how a connection string is read and rebuilt, what insert/update/delete commands a data adapter generates, what parameters a procedure derives, and what DDL or script the designers produce. Each needs a verb (typemap, connstring, adapter, deriveparams, ddl, script) so it can be checked against a real server. Also, `wsapp` with anything other than start or stop silently stops the application; it should print usage instead.

Right now Main dispatches on the verb to Browse or WebService, and the Usage text ends at wstypes. Inside WebService, the wsapp branch passes `args[3] == "start"` to StartStopWebServiceApp. Any other word, including a typo, therefore stops the application. The `default` label does the wstypes work, printing DADX and XSD types for each argument, so a verb that lands there without being wstypes is treated as a type list. I want wsapp to accept only start or stop and jump to default otherwise. wstypes should get its own case label, and default should print Usage and return 2, the same code the rest of the tool uses for bad input.

The larger need is coverage of the designer services. I'll group typemap, connstring, adapter and deriveparams into one method, ProviderServices. It follows the pattern WebService already uses: it opens a DB2Connection from args[2], wraps it with provider.CreateConnection, switches on the verb, reports exceptions through Report and closes the connection in finally. The DDL and script work is larger and builds objects from XML, so it goes in its own static class. That class calls back into Report, which means Report has to become internal instead of private.

For typemap, each argument is TYPENAME or TYPENAME(size). Splitting on both parentheses gives the name first and the size second when one is present. I create a parameter from an empty text command, apply SetParameterTypeFromDatabaseType, and set the size. Then I print the DbType-as-object, the parameter's DbType, the cast string, and the provider and framework types, with "-" when those come back null. For connstring, I feed the original string into the builder's DbConnectionStringBuilder. Each key=value sets a key and a bare key= removes it. I print the builder type, every key and the rebuilt string, then run the existing connection test on the result, so an edit that breaks the connection shows up right away.

The adapter verb builds a SELECT * over schema.table with CreateDASetAllCommands, prints the three generated command texts, and fills a DataTable. With an action, insert adds a row. Update and delete find the first row whose key column, taken from the trailing keycol=value, matches as a string. The col=value pairs are applied until the word "where". The Update count is printed and the table is read again, so the printed rows show what the server really holds. The edge cases are a delete, where "where" follows right away so no column is assigned, and an insert, which has no where clause; the lookup isn't used on the insert path. deriveparams runs DeriveParameters on a stored-procedure command and lists each DB2Parameter's name, direction, DB2Type and cast.

The ddl verb reads the original object from the catalog unless the action is create. The changed object comes from an optional XML file, and the verb prints the providers' DDL. A VSCreateDDLException gets its message and partial DDL shown instead of a bare failure. The script verb runs a file through ExecuteScript, adding a debug configuration when asked. Main needs two more case lines, and Usage needs the six new example lines. Main's existing IndexOutOfRangeException handler probably already covers missing arguments for these verbs, but I should check what it prints.

Tests should pin the type mapping against fake servers of different versions. VARCHAR(50) should cast as VARCHAR(50). TIMESTAMP(6) should keep its precision only where the platform accepts it, and TIMESTAMP WITH TIME ZONE should carry its precision only when it is nonzero. An unknown name should fall back to VarChar. Connection-owned mappings should leave the IDE's values untouched. Parameters from another provider, null parameters and empty names should be rejected. Informix names like MONEY should map as well.